An A2L that declares a moveable calibration handle sometimes gives a project whose handle is not shown as valid. The handle lies in the MPC5777M's default overlay layout and is emulated in the A2L's DATA RAM segment. The handle must also stay valid and unchanged when the configuration is downloaded to a device and read back with Upload As New Project. At the moment the handle's status does not come out as Ok, so users are told a correct calibration setup is broken. They cannot rely on the uploaded project for emulation. The status should be Ok after import and after the round trip.

Two places in the project layer decide whether a calibration handle is backed by emulation memory. The first maps a model MemoryDescriptorType to a project MemorySegmentType. Today CalibrationData becomes MemorySegmentType.ReferenceData and OfflineData becomes MemorySegmentType.CalibrationData. Checksum, FlashCode and Calibration fall through to another branch. The second is the handle check. It walks the project's MemorySegment entries and only considers segments whose Type is CalibrationData or ReferenceData. For each one it takes the inclusive intersection of the segment range and the handle range.

The names cross over: model CalibrationData lands on project ReferenceData. So the segment kinds the check looks for are probably not the kinds the device side writes and reads back. That would explain a handle that validates badly after import, or one that loses its Ok status once segments are rebuilt from a download and upload. I still need to confirm how the device and serializer name these segment types. From the code here I can only infer the mismatch.

I will not loosen the check to accept more segment types. That would hide the mapping error and could accept code or checksum segments as emulation targets. Instead I will map the two descriptor kinds onto MemorySegmentType.MEMORY_SEGMENT_2 and MEMORY_SEGMENT_3, and make the handle check test for those same two values. The names are unclear, but the point is that the mapping and the check share one pair of values. I must also look for any other code that compares against the old CalibrationData and ReferenceData members for segments, such as the upload path, display code, or persistence, so the round trip does not bring back the old values.

The inclusive-intersection logic in the check stays as it is. Its bounds matter for a handle that sits exactly at a segment's start or end. The handle in my scenario is at 0x00800000 with size 0x1000 and an emulated address of 0xD0011000. That should fall inside the MPC5777M default overlay and the A2L's DATA RAM segment.

The test builds a copy of the bench sample A2L. A small helper locates the sample through CallerFilePath. The test inserts a CALIBRATION_METHOD "FixedSizeMoveableEmuRAM" block with that one handle before /end MOD_PAR. It then imports the A2L and opens the project, and asserts a single handle with status Ok. Next it downloads to the configured device and runs UploadAsNewProjectCmd into a fresh "Uploaded" project. There it asserts exactly one handle whose handle number, original address, size and emulated address read back as 0, 800000, 1000 and D0011000, and whose status is still Ok.